The warehouse scan-in screens no longer build against the current order model and data-access layer. The order id that used to be read as `LanrarelMallId` on the order objects is now `CytMallId`. The shop id is numeric. The warehouse-name field has a different name. The save call's result-flag argument is passed differently. Every scan-in form should work against that model again and behave as before: look up existing orders, recognise convenience-store pickup orders, record the warehouse name, save and print, and log the correct order number. Until then, scanning orders into the warehouse cannot be shipped.

This scan-in path first checks whether the order exists with `ExistsBySql(sdata.CytMallId)`. It then builds a `pub.Map` for `GetOrderInfo` using the key "CytMallId", compares `sdata.shopId` against the string "2", and writes `WarhoursName` on the order bean. Finally it saves through `SaveOrderBySql` with `out resultFlag`. The other forms still read `LanrarelMallId` from the order bean and from `sData`, and they call `.ToString(format)` directly on `StartDate`. These are the places that broke when the model changed.

Most of the fix is mechanical alignment. `shopId` is now compared to the integer 2, and `ThirdPlatformId` receives it as it is, which should compile if that property is numeric too. It needs a look. The bean's warehouse-name property becomes `WareHouseName`. `resultFlag` is passed with `ref`, which means it must be definitely assigned before the call. I need to check where it is declared in both save branches. In the other forms, reads of `LanrarelMallId` become `CytMallId`. `StartDate` gets wrapped in `Convert.ToDateTime` before formatting, probably because it is no longer a plain `DateTime`. One thing to check there: a null value converts to `DateTime.MinValue`, so it prints a date instead of failing.

The map key goes the opposite way, from "CytMallId" to "LanrarelMallId". The query behind `GetOrderInfo` probably still keys on the `LanrarelMallId` column, and the SQL in these forms still filters on `LanrarelMallId=@mallId`. I keep the database-facing names as they are and only rename the C# property access. Renaming the SQL parameters or the map key to match the property would likely make the lookup silently return nothing. Then `rData[0]` would throw, even though `ExistsBySql` has just reported a record.

The other scan-in forms, including the sticker large-sheet form and the HP order path, need the same renames in their log messages, merge lookups and exception updates. Otherwise they would record the wrong order number. A test should scan an order that already exists and confirm `GetOrderInfo` returns its record. It should scan a shop-2 pickup order and check that `ThirdPlatformOrderNo`, `ThirdPlatformId` and `WareHouseName` are set. It should also confirm that the save reports `resultFlag` and that the log lines carry the mall id.